The end-of-semester report datasource leaves each report's Scales unset, so any report template that reads the scale collection gets null and can fail or show nothing. Each report should carry an empty scale list, since this datasource reads no evaluation matrices.

While filling each report, the builder sets the school address fields, the attendance summary and Items built from the enrollment's items, but it never assigns report.Scales. This datasource never reads evaluation matrices, so the items' Matrices stay null and there are no matrix scales to collect. A consumer that walks Scales (a subreport or a binding) probably expects a collection rather than null, and null is what it gets today.

The fix is to assign an empty List<EvaluationMatrixScale.Full> next to the address fields, with a short comment explaining why it is empty. I am not building scales from the items because there is nothing to build them from. Defaulting the property in the report class would touch other datasources, so I keep the change local. A test should check that every generated report has a non-null, empty Scales, including when ShowAttendance is empty.